This view model no longer compiles against the shared helpers. The logging and question methods (DoLogQuestion, DoLogInfoSilent, DoLogDebug) and the record save method now take differently named parameters, so every call here that uses named arguments fails. The file also carries its own copies of the detail-page navigation and the "download all animals" commands, and a pile of namespace imports it does not use. I want the view model to build again against the current helper signatures, with the same dialogs, log messages and save behaviour as before, and without the local duplicates or dead imports.

Right now this view model calls the question and log helpers with the named arguments AContext, AMessage and ATitle. It calls Kontrola.SaveAsync with AInsert: false. The shared signatures have moved on. The helpers now take AMethodName for the calling method, AText for the message and ACaption for the dialog title, and the save method's flag is now AForceNew. Because every call here names its arguments, none of them bind any more. Positional calls would still compile. The fix I want is a mechanical rename at each call site: the delete-help-file question in ParamsDictChanged, the quit question in Konec, the HZOP transfer question in PrenosHzop, and the two DoLogInfoSilent calls and one DoLogDebug call inside that loop.

I am keeping the named-argument style rather than switching to positional calls. The names document what each string is, and they will fail loudly the next time a signature shifts instead of quietly swapping a caption and a message. The message texts and the nameof(...) method names stay exactly as they are. That way the user sees the same Czech prompts and the log keeps attributing entries to the same methods. Comparisons against DialogResult.Ano are also untouched, so control flow does not change.

The SaveAsync call needs a closer look. AForceNew: false is meant to carry the same meaning AInsert: false had: update the existing control record, do not insert a new one. I should confirm that the renamed parameter really keeps that meaning and is not inverted. If false now meant something different, DenniDoba/Interval edits would start creating duplicate Kontrola rows. The call stays un-awaited, as it is today. I am not changing that here.

The local OtevritDetail command and StahnoutZvirata command are duplicates of what the shared layer is supposed to provide, so I am removing them from this file. One consequence matters: OtevritDetailLockable still calls OtevritDetail(APageName). After the removal, that call has to resolve to a definition elsewhere, probably a base view model. I need to check that it exists there with a compatible signature. I also need to check that it still passes the "to", "Detail", "Staj" and "Kontrola" entries and detaches the animals' logical parents before opening the page. Similarly, any XAML that binds to OtevritDetailCommand or StahnoutZvirataCommand for this view model needs to find those commands elsewhere, or the buttons silently do nothing. That needs a look across the pages.

Once those two bodies are gone, the imports for Messages, Data, Sync, Nastroje, Common and ML are probably unused in this file. I am dropping them, but the build will tell me if something, such as MLConstants or Constants, is still referenced. Other view models are being brought in line with the same helper names, so this file should match them.

For verification, the build itself is the main check, because binding errors on named arguments are compile-time. A useful test pins down the save semantics. Saving a record, changing a field and saving again without forcing a new record must leave a single row with the same ID and the updated value. That is the guarantee the DenniDoba/Interval setter depends on. I would also exercise the detail-opening command from this view model to confirm it still reaches the shared implementation.